Two spots in the Burac's ambush code use local names that make them hard to read. In the loop that copies an ally's loot droppers, each copy is held in a one-letter variable, `c`. The same letter is the loop variable over characters in `KeepAreaClear`. In `KeepAreaClear`, the text that collects the names of the bandits it switches off is called `preventIt`, which says nothing about what it holds. Both locals should get names that say what they hold, so the ambush code is easier to follow. Runtime behaviour and log text must not change.

In the loot-copy loop, each `d.Dropper` from `source.LootDrops` is instantiated under `ally.transform` and stored in `c`. That copy then gets a UID of the ally's UID plus "_loot" and a running index, is activated, and is handed to `FillWhenReady` with the pouch if the plugin instance exists. In `KeepAreaClear`, `c` is instead the loop variable over every `Character` from `FindObjectsOfTypeAll`. A string called `preventIt` collects entries for each bandit switched off. Gate-post bandits get their name and " (gate post); ". Other bandits within `ClearRadius` of `ArrivalHost` get their name, their rounded distance and " m; ". That string is added to the `SceneLog.Info` summary when it is not empty. So `c` means a dropper copy in one place and a character in another, and `preventIt` names an intention rather than its contents.

I'll rename the dropper copy to `copy` and the accumulator to `clearedNames`, and leave the character loop's `c` as it is. Within `KeepAreaClear` it is clear what `c` is, and it matches the short loop names used in the related files. A fuller restructure, such as collecting names into a list and joining them, would change how the summary is built. That is beyond what is wanted, so I'll keep the string concatenation exactly as it is.

Each rename has to be applied to every use within its scope. For `copy`, that means the instantiation, the `SetUID` call, the `SetActive` call and the coroutine argument. For `clearedNames`, it means both append sites, the emptiness check and the log expression. Nothing else refers to these locals, so no other member or file depends on them. I also need to check that `copy` doesn't shadow anything in the enclosing method, where `ally`, `source`, `pouch` and `i` are in scope. The related renames in the other files, such as `MovedProps`, `cup`, `face` and `NamePrefix`, are the same kind of cleanup and don't touch this code.

This is a pure rename, so behaviour must stay the same. A check should pin down that each loot copy still gets a UID of the ally's UID followed by "_loot0", "_loot1" and so on, and is still activated and filled. It should also confirm that the ambush summary log reads exactly as before. That means the same counts, the same "(gate post)" and distance entries, and a trailing "." when nothing was listed.